Two problems in the encryption helpers. When a string is decrypted, the result is sometimes cut short, because only part of the plain text comes back. When file encryption or decryption uses Triple DES (the named option or the default case), it fails if the key size is set to 256. That is the widest value the key size setter accepts, and it is the one Rijndael needs. One key size setting should work with every algorithm. Longer strings and file round trips must come back complete and identical to the original.

Both string decryption routines build a CryptoStream over a MemoryStream of the cipher bytes. Each then sizes a PlainTextBytes buffer to the cipher length and calls CryptStream.Read once, taking the return value as ByteCount. A single Read on a stream is not required to fill the buffer. It may return any positive count short of the request, and a CryptoStream in read mode can stop at block or buffer boundaries. So ByteCount can be smaller than the real plain text, and whatever is built from the first ByteCount bytes comes out truncated.

The fix is to keep reading into the same buffer at offset ByteCount, asking for the remaining space, until Read returns zero. The buffer is already as long as the cipher text, and padding means plain text never exceeds that. The remaining count therefore stays non-negative, and the loop ends on end of stream rather than on a full buffer. I keep ByteCount as the total, so the code after it, the Close calls and the conversion of the first ByteCount bytes, behaves as before. The same fix goes into both routines that have this pattern.

The file routines pick a provider per Algoritmo value. The Triple DES case and the default case both derive the key with ValidateByteArraySize(LlaveEncriptacion, KeySize_Ins / 8), or KeySize / 8 in the second group of methods. That helper probably pads or trims the passphrase to the requested byte count. Triple DES only accepts 128 or 192 bit keys, so with the setting at 256 the helper produces a 32-byte key. CreateEncryptor or CreateDecryptor then rejects it. Rijndael does take 256, which is why the wider setting makes sense for it.

I could narrow the setter, but then Rijndael users lose their key size. I could also give each algorithm its own setting, but that changes what callers have to configure. Capping the length where the Triple DES key is built is the smallest fix. Math.Min(KeySize_Ins, 192) / 8 leaves 128 and 192 untouched and turns 256 into 24 bytes. Values under 128 are not handled by this cap; whether the setter can produce them at all still needs a look.

The cap has to be the same on the encrypt and decrypt sides. Otherwise a file encrypted with a 24-byte key would be decrypted with a different one. That means all eight places change together: the Triple DES and default branches in the encrypt and decrypt methods of both method groups, KeySize_Ins in one and KeySize in the other. The DES and Rijndael branches I leave as they are. Because a 128 or 192 setting produces the same key as before, files written under those settings still decrypt.

For tests, the existing file round trip per algorithm should gain a second pass. It sets KeySize_Ins to 256, encrypts and decrypts with a passphrase long enough to fill 32 bytes, and checks that both calls return 1 and the output bytes equal the source. That pins down Triple DES and the default branch alongside Rijndael. For the string routines, a round trip of text long enough to span several cipher blocks should come back intact, proving the read loop gathers every part.